In the basketball code, a local boolean named just "flag" is hard to read. In Basketball.Update it holds the water check, and in BasketballHoop it holds the scoring-distance entry check. Give it a name that says what it means, so the logic reads clearly. Behaviour must not change.

In Basketball.Update, the result of Water.ColliderIsInWater(this.collider) goes into a local called flag. It then decides whether wetnessFactor rises or falls by wetnessRate times Time.deltaTime, clamped between 0 and 1. The name hides what the boolean means, so a reader has to look back at the assignment. I'm renaming it isInWater. The expression and the clamp stay exactly as they are. I could inline the call into the ternary, but a named local keeps the long line readable.

The hoop script has the same problem. Its flag means the ball has just crossed inside ScoringDistance, judged against ballDistance_prev. So I'm renaming it ballEnteredScoringDistance in both else-if branches that use it. The changes are local-variable renames only. Nothing outside these methods can refer to them, and no other change is needed. A test should pin down that wetness still rises in water, falls out of it, and stays within 0 to 1, and that scoring still fires only when the ball enters from above.